The reverse-calculation code in the MtdUnit1010 screens is harder to read than it needs to be. A local colour variable is called "read-only" even though it holds the reverse-calculation colour in reverse mode. Editor assignments and sheet indexers carry casts that add nothing. The code should be tidied so names match their meaning, with no change in behaviour.

In SetRecalcFrame the local readOnlyColor is set to AppColors.RevCalc when AppSettings.CalculationMode is Reverse and to AppColors.ReadOnly otherwise. It is then applied as the BackColor of every PassageRate cell. The name only fits the second case, so I'm renaming it revCellBackColor to say what it is for. The same loop assigns _revCellEditor through an explicit (GridEditor) cast. That is probably an upcast the compiler already does, since _revCellDensityEditor and _revCellWaterEditor are assigned to Editor directly elsewhere, so I'm dropping it. I'll confirm _revCellEditor's declared type still converts implicitly.

The density code has the same clutter. sheDensity is indexed through ((MultiRowSheet)sheDensity) everywhere, which suggests the field is already that type. Its GetSheetCellIndex uses a misspelled local, addres, which I'm renaming to cellIndex. Nothing here should change behaviour: the colours, the ReadOnly toggle and the editors assigned all stay the same. So the existing reverse and normal mode checks are enough, confirming the PassageRate cells still get the right colour and editability. A clean build is the main proof.